The Exchange pipeline call goes through an async shell-session method that returns raw PSObject collections, so this wrapper has to convert every result itself. The session can now hand back shell objects directly. The pipeline invocation should use that synchronous path and return its results unchanged, so the conversion is not repeated.

Today InvokePipelineAsync awaits shellSession.InvokeCommandAsync inside the Polly retry block. It keeps the result as a PSDataCollection<PSObject> and at the end maps each item through ToShellObject<ShellObject>() into an array. The session now offers InvokePipeCommand, which already yields IEnumerable<IShellObject>. So I type psData as that and call it directly, and the final step becomes a plain ToArray(). Keeping the old async call and its mapping would mean converting twice, or leaning on a PowerShell type this layer no longer needs. The call is synchronous now, but the surrounding lambda still awaits reconnect() when the session is null or invalid, so it stays async.

The retry policy, the ParseException handling and the null return when nothing is collected all stay as they are. InvokePipeCommand probably throws the same exception types as before, but that still needs a look, otherwise retries could stop firing. The ToArray() also matters: if InvokePipeCommand returns a lazy sequence, the array forces it to run while still inside the wrapper. A test should cover three things: results pass through unconverted, a null result still yields null, and a retryable failure still retries.